Binding a method by name and argument types is unreliable. Method names must match case exactly, even though callers treat them as case-insensitive. Plain-name binding crashes when the owner has an open generic method of that name. A parameterless or non-overloaded method cannot be bound cleanly. Ordinary value parameters never match because every requested type is treated as by-ref, and the caller's type array is overwritten. The wanted behaviour: case-insensitive lookup, correct overload choice, ref/out parameters matched by their underlying type, a clear parameter-count error on mismatch, and no changes to the caller's arrays.

Today the candidate list comes from FindMembers with Type.FilterName. That filter is case-sensitive, yet the comment beside it says the name filter ignores case, and callers such as a lookup of "add" expect that. Switching to Type.FilterNameIgnoreCase makes the code match the comment. In the generic branch, genericTypes.Length is read with no null check. A plain-name bind therefore throws as soon as the owner has an open generic method under that name. Using LengthEx, as paramTypes already does, treats null as zero and skips those methods. For the same reason I pass Type.EmptyTypes into SelectMethod when paramTypes is null, so a parameterless bind such as Count works.

SelectMethod is the core of the bug. It replaces every entry of paramTypes with MakeByRefType. This mutates the caller's array and means CheckParameters can only match ref/out parameters, so Add(int, int) never matches. It then checks a lone candidate against Method, which is still null. I considered converting only some entries to by-ref, but the caller cannot say which parameters are out. So the loop goes. The single candidate is checked through _methods[0]. CheckParameters then uses DynamicInvocation.MakeEqualityType on a local copy of each requested type, so a plain type also matches a ref/out parameter of that type. Indexing _methods[0] assumes an unknown name has already been rejected, probably with an ArgumentException. That still needs a look, along with whether CheckParameters guards against differing lengths before it indexes paramTypes.

Tests should pin down several cases. Overloads of Add must resolve by int versus string types, including a lowercase name. A private static TryHalf must bind with (int, int) and fill the out slot. Echo<T> must bind with explicit generic types, and Count must bind with no types at all. A wrong signature, such as Count with an int or Add with a double, must throw TargetParameterCountException.